Today a Graphic cannot be created empty. Once it exists, callers can only read or set its geometry. There is no way to give it a symbol, mark it selected, hide it, set its drawing order, or find out which overlay holds it. Apps need these basics to draw and manage graphics on a map, and the native graphic already supports all of them.

Right now Graphic wraps a CoreGraphic that is passed in from outside, registers itself as the instance owner, and exposes little more than Geometry. I want a public parameterless constructor that chains to the core-taking one with a fresh CoreGraphic. That chained constructor already calls SetInstanceOwner, so calling it again in the new body is probably redundant but harmless. Symbol, IsSelected, IsVisible and ZIndex can be thin pass-throughs to the core properties, because the core object holds the state and keeping no managed copy avoids drift. Symbol maps through Symbology.Symbol.CreateFromCore so the same managed instance comes back. Setting null should clear the core symbol so the overlay's renderer takes over. The null-forgiving operator only quiets the generated signature, and I still need to check that the core setter accepts null. GraphicsOverlay is read-only and goes through GraphicsOverlay.CreateFromCore, which should return null when the graphic sits in no overlay.

The overlay side is getting a Renderer at the same time, which pairs with a null Symbol here. Tests should check that a new Graphic has null Symbol and GraphicsOverlay, and that a symbol set on it comes back as the same instance. Setting null should give null back. The boolean and ZIndex values should round-trip. After the graphic is added to an overlay's Graphics collection, GraphicsOverlay should return that exact overlay instance.